Combat tests are being written alongside the map tests, and they need a hand-made open 20 by 20 map plus a way to read a target's current health. Today both are available only to the map tests, so other test classes cannot set up a known arena or check damage.

Right now the map-writing helper lives in MapTests. It builds a 20 by 20 grid with '#' on the border and spaces inside, applies (row, column, mark) changes, and writes the result to map.txt under Application.dataPath with \r\n line ends. The new CombatTests class also derives from Play. Its constructor calls WriteMap() with no changes to get an empty arena before clicking Map1. So the helper belongs in the shared base class Play, not copied into a second test class. I am moving it unchanged, and I am deleting it from MapTests so there is one definition.

The combat tests also need to assert on the health of the enemy and the player. The health field on Target is not public, so I am adding a Health(name) helper to Play. It reads the field by reflection with NonPublic | Instance binding flags and casts it to float. This keeps test-only access out of Target itself and needs a new using for System.Reflection. If the field is ever renamed, GetField returns null and the helper fails at runtime, not at compile time. The tests should pin down exact values, such as 100 to 75 to 50 for the enemy.